At high frame rates the censor score stops following its per-second rates: holding Jump when no listed word plays, or staying idle while one does, barely costs anything, because each frame's share rounds away. Scoring should match the stated rates at any frame rate.

Today AudioCensor keeps currentScore as an int and adds (int)(Time.deltaTime * rate) every frame. The cast truncates toward zero, so the real rate depends on the frame length. At 500 fps the step is 0.002 s. The positive rate gives exactly 1 point a frame, but the negative rate gives -0.8 and the inactivity rate -0.6, and both truncate to 0. Those penalties then disappear entirely. I plan to make currentScore a float and add the unrounded product. I would rather not round each step, since rounding stays frame-rate dependent, and a separate remainder accumulator adds state the float already carries.

The places that show the score, scoreUI and the end-screen scoreText, need an int cast so players still see whole numbers. The clamp to 0 still works on a float. The end-screen leader thresholds probably compare currentScore too, and they still need a look after the type change. The test should step 0.002 s frames and pin both penalties. Holding Jump from 0.3 to 0.4 s, before "premier" plays, should cost about 40 points. Staying idle from 0.6 to 0.7 s, while it plays, should cost about 30.